The business-layer class for portal transactions names its local objects with vague words, `transaction` for the data-access object and `validate` for the validator. This breaks the `obj` + class-name convention used elsewhere in the codebase. It is also misleading: several methods take a `SqlTransaction rtrn` parameter, so a local called `transaction` reads like a database transaction when it is not. I want these locals named consistently and descriptively, with no change in behaviour, so the layer reads the same from class to class and nobody confuses the data-access object with a SQL transaction.

Every public method in this class works the same way. It sets `blnReturn` to true, creates a new `clsDALPortalTransaction` in a local called `transaction` and calls one method on it inside a try block: `SelectRow`, `SelectRows`, `DeleteRow`, `DeleteRows`, `InsertRow`, `UpdateRow`, `SelectByFKUser`, `DeleteByFKUser` or `SelectMaxRow`. The `InsertRow` and `UpdateRow` overloads also create a `clsPortalTransactionValidate` called `validate`. They call `ValidatePortalTransaction` first and reach the data-access call only if validation passes. The two `SaveRow` overloads branch on `lngPKPortalTransaction > 0L`, calling `UpdateRow` in that case and `InsertRow` otherwise.

The logic is fine. The problem is the names. `transaction` is the worst one: the overloads that take `ref SqlConnection rcnn, ref SqlTransaction rtrn` then show a line like `transaction.UpdateRow(vdrPortalTransaction, ref rcnn, ref rtrn)`, which reads as if a SQL transaction were running the update. `validate` reads like a verb, not an object. Sibling classes in the same namespace have the same kind of drift, with names like `obj`, `status` and `status2`. `status2` is especially opaque, because in that file `status` is actually the validator. The prefix convention (`vint`, `rdt`, `rls`, `bln`) is used everywhere else, so the locals are the odd ones out.

I will rename each data-access local to `objDALPortalTransaction` and each validator local to `objPortalTransactionValidate`, using the pattern `obj` + class name without its `cls` prefix. I considered turning the data-access object into a single class-level field, since every method creates an identical one. That would change object lifetime and possibly thread-safety, and this task is meant to be a pure rename. Keeping one instance per call also keeps the transactional overloads isolated from each other.

Scoping is the main edge case. Each method declares its locals fresh inside its own body, so the new names cannot collide across methods. I still need to check that neither name shadows a parameter or a catch variable. The catch clauses use `exception`, or no name in the `SelectMaxRow` case, and the parameters all use `v`/`r` prefixes, so there should be no clash. I must rename every use in both branches of `SaveRow` and in both validated branches of `InsertRow`/`UpdateRow`. A missed use would not compile, because the old identifier stops existing. This is a mechanical rename, so the compiler catches any miss. I will leave the catch and finally bodies, the validation calls and the `blnReturn` handling as they are.

Beyond this file, the same convention should be applied to the sibling business classes: the report payroll status class, previous employment, the activity-type lookup and probably others that follow the template. I will go through each and use the matching `objDAL<Entity>` and `obj<Entity>Validate` names. The previous-employment class already uses `objValidate` for its validator, so I should decide whether to make that one fully descriptive too. Public signatures stay untouched, so callers should need no changes, though a quick search for reflection or name-based access would not hurt.

For tests there is no new behaviour to pin down. The useful check is that the solution builds. Any existing tests of these business methods should keep passing unchanged: each method should still return the data-access result, still skip the data-access call when validation fails, and `SaveRow` should still route to update or insert on the primary-key test. If there is no coverage, a small test of that routing would confirm the rename did not swap a call.